The input box form declares its DB field and constructor parameter with the bare name Database. Elsewhere in the project that name is no longer unambiguous now that Access DAO is used through an alias import. The form should always take the Access DAO database object, so it keeps compiling and callers can hand over their open project database.

Right now frmInputBox declares a public field, DB, and a constructor parameter, the ByRef DB in New(FormType, DB), both typed as plain Database. Which type that means depends on the imports in scope. Newer code in the Sol namespace imports Microsoft.Office.Interop.Access.Dao under the alias DAO, and related files such as _DBSETSTRU and the _SubDB, _WorkDB and _VarDB fields in frmSanEntryDic are being moved to the fully qualified Microsoft.Office.Interop.Access.Dao.Database. If the form keeps the bare name, it could bind to a different type or stop compiling, and callers passing a DAO database would fail.

I'll spell out the full type name in both places rather than add an alias import to this file, to match the other files. The constructor still chains to Me.New(FormType), so its behaviour stays the same. Other places that still use bare Database or Recordset need a look. A build check is the real test, along with confirming that a form built with a DB still fills the combo.